The return items table in the POS does not refresh when its list is swapped for different rows that happen to have the same row count and the same total return quantity, so stale rows stay on screen. The table should redraw whenever the rows themselves change.

Right now `ShouldRender` only compares `Items.Count` and the sum of `ReturnQty` against `_prevCount` and `_prevTotalReturnQty`. If the parent passes a new set of `ReturnItemViewModel` rows, for example after picking another receipt, with the same number of lines and the same total, both checks pass unchanged and the component returns false. The old rows stay visible. Adding more numeric fingerprints would only narrow that gap, not close it. So I want to compare the rows themselves.

I'll keep a snapshot of the previous rows in `_prevItems`. It has to be a copy made with `ToList()`, not a reference to `Items`, otherwise changes made in place to the same list would compare equal to themselves. I'll add `!Items.SequenceEqual(_prevItems)` to the condition. `SequenceEqual` uses `Equals`, which is probably reference equality unless the view model overrides it; that needs a look. With reference equality, the same rows with quantities moved between them still compare equal, which matches the existing comment. The snapshot starts empty, and that agrees with `_prevCount` starting at zero.

A test should check two things. Replacing the list with different rows of equal count and total must trigger a render. Keeping the same rows while shifting quantity between them, with the total unchanged, must not.